When a single byte is written into a document's data, the code fetches the small or big block it lands in through an explicit cast, because the block collections are untyped. The collections should give back the right block type directly, so the write path needs no casts and a wrong element type cannot go unnoticed until runtime.

The byte-write routine works out which block holds mDocumentOffset. That is 64-byte blocks from mDoc.SmallBlocks, or 512-byte blocks from mDoc.BigBlocks. It then sets one byte in that block's Data array. Right now each fetch casts the element to SmallDocumentBlock or DocumentBlock. That suggests the collections are typed loosely, probably as a non-generic list, so a bad element would only show up as an invalid cast at runtime. The collections on the document type are changing to strongly typed lists. After that, the casts here are redundant and can go. The indexing, offset math and byte assignment stay exactly as they are.

I could leave the casts in place, since they would still compile. But removing them keeps the call site consistent with the typed collections. Other places that read SmallBlocks or BigBlocks probably need the same cleanup, and that still needs a look. A test should check that writing a byte at an offset lands in the right small or big block and at the right position within it.